The annotation view model and several other view models reach the account service through a member called `ept`. The name says nothing about what it is, so anyone reading the font, border and background settings code or the layer and stamp code has to look it up. I want those call sites to use a clearly named account service member instead. Reading and saving the text annotation settings must behave exactly as it does now.

In this view model, loading the text annotation preferences picks a setting key for font size, border and background. The keys differ for plain Text versus arrow text. Each value is then read with `ept.GetSetting` and a default: `RegularFont` for size, border on for everything except plain Text, and background off. Saving writes the same three keys through `ept.SetSetting` as strings. `ept` is the account service, but the name is unclear. The same member shows up in the stamp list, manage layers and layer sharing view models, where it is used for `Account.Id` and `Account.FullName` and is passed into `ManageableLayerViewModel`. So this is a rename at the call sites, made in every file together, to `AccountService`.

I am replacing the reference only. The setting keys, the defaults, the string conversion and the order in which HasBackground is applied after ShowBorder all stay the same. Where the member is declared, probably on `BaseViewModel`, it has to be renamed in step, or given an `AccountService` property, so that nothing still refers to `ept`. Any other users of the old name need a project-wide search. There are no behavioral edge cases. A test should pin down that loading uses the per-type keys and the stated defaults, and that saving writes FontSize, ShowBorder and HasBackground as strings under the matching keys, against a mocked account service.